The start tests duplicate scenarios that other suites already cover, or should cover. These are the bad cube in the zone failing the level, and Continue after a win leading to the Buffer scene with the medium bomb unlocked. The overlap makes the suites harder to maintain. Each behaviour should be asserted once, in the suite that owns it, with no loss of coverage.

StartTests currently holds two scenario tests beyond its start-up checks. One drops the bad cube into the zone and asserts redOnGround is 1, the score text turns red and won stays false. The other wins the level, presses Continue_Button and asserts the active scene is Buffer, the mediumBomb pref and ToolManager flag are set, and FarthestLevel is 3. The player/level suite already runs the same bad-cube sequence, and the progression suite already wins and presses Continue. The only unique part of these tests is their assertions.

I'll move those assertions into the existing tests and delete both methods here. The progression test gains the scene, pref and FarthestLevel checks right after Continue, plus the ToolManager.mediumBomb check. The bad-cube test in the player/level suite gains a red-score and not-won check before its undo. Once both tests are gone, SceneManager is unused in this file, so I can drop that using directive. I need to confirm the moved assertions fire at the same moment as before, after "wait 3" and after "wait 0.1" following Continue, so they still pin the same states.